The text screen dump lists every enabled text but ignores hp bars. That leaves the boss's health invisible, so nobody can follow a boss fight from the dump. The dump should show each hp bar by name along with how full it is, as a readable ten-step gauge.

Today the screen walk clears its collected items whenever it meets an enabled Image named with Build.BackgroundSprite. Otherwise it only records enabled Text components that have non-empty text, each with its y position. A boss's hp is an Image whose fillAmount carries the value, so it never makes it into the output. The new boss status prefabs build their hp bars from a sprite, so I am giving that sprite a fixed name, "bar", as a public constant. That way the prefab code and this reader agree on it, and I am not guessing from object names.

When an enabled image uses that sprite, I add an item at its y position. The item is the transform's name followed by a bracketed gauge: fillAmount times 10, rounded, gives that many '#' characters, and the rest up to 10 are '-'. I assume the fill stays within 0 to 1. A value outside that range would give a negative count and throw, so the bar code should clamp it, and I need to check that it does. Tests should confirm that an empty bar, a half bar and a full bar print as 0, 5 and 10 hashes, in the right order among the texts.